In the tutorial bubble-spawn animation, the loop counter that steps through each bubble is named `color`. That reads as if it held a color value, but it only indexes positions in the tutorial bubble table. It should be renamed so its purpose is clear, with the spawn behaviour left exactly as it is.

In this spawn routine, activeBubbles.ForEach gives each bubble its color from tutorialBubbles[1, colorIndex, color]. It then scales the bubble up from zero with a delay that grows by GAP_BETWEEN_BUBBLE each time, and increments the counter. Two things are called color here. colorIndex picks a color set, and the local `color` is really the bubble's position within that set. Reading tutorialBubbles[1, colorIndex, color] therefore looks like two color lookups, which is misleading. I'm renaming the local to `slot` because it counts positions and has nothing to do with a color value.

This is a rename only. The index expression, the delay arithmetic and the special-bubble handling all stay the same, so the bubbles should spawn exactly as before. The variable is a local of this method, captured by its lambda, so nothing elsewhere refers to it. Any other files changing alongside this still need their own check. A test would only need to confirm that each spawned bubble still gets the same entry from tutorialBubbles in the same order.